The graph logic class in RENSAVIK.TopologyMap.Logic has several methods that store a value in a local variable only to test or return it on the next line. Examples are the edge lookup, the edge-existence check, removing an edge by its vertices, and the generic event raiser. This makes the code noisier than it needs to be. Simplify these methods so they read directly, with no change in behaviour.

Today `GetEdge` and `HasEdge` each assign the result of a LINQ query over `_edges` (`FirstOrDefault` and `Any`, both matching on `First == first && Second == second`) to a local and then return it. The add path stores `HasEdge(first, second)` in `hasEdges` just to negate it in the `if` inside the `lock (_locker)` block. `RemoveEdge(Vertice, Vertice)` puts `GetEdge` into a local before passing it to the `RemoveEdge(Edge)` overload. `RaiseEvent<T>` takes a parameter named `evnt`, copies it into a local `handler`, null-checks it and invokes it. None of these locals does anything, so I will return or pass the expressions directly. In `RaiseEvent` I will rename the parameter to `handler` and drop the copy.

The copy in `RaiseEvent` looks like the usual thread-safe event-raising idiom, so I checked it is really redundant. The delegate is already passed by value into the method, so the parameter is itself a snapshot. A subscriber unsubscribing on another thread cannot make it null between the check and the call. The rename keeps that property. The lock scope, the null-check-then-invoke order and the argument order stay the same, so callers need no changes. Existing behaviour tests for adding, finding and removing edges and for event raising should pass unchanged. It is worth confirming that adding an edge twice still raises `EdgeAdded` only once.